The bus script repositions itself in many places: hiding below the road when the Ferrari's `prins` flag is set, leaping ahead when the player passes it, wrapping back to a lane start once x passes 1991, and sidestepping on collision. Each of these spreads one simple position edit over half a dozen throwaway locals (owner, object, transform, position), which makes the script long and hard to scan. I want these spots to read as plain position edits, with exactly the same movement in the game.

Right now every repositioning block in BusBehaviour follows the same ritual. It assigns `this` to a local such as ownerX, takes its gameObject into objectX, takes that object's transform into transformX, copies the position into positionX, changes one component, and assigns the copy back through transformX. Some blocks then read `ownerX.gameObject.transform.position.x` again to compute the new value. The owner, object and transform locals add nothing. They are just aliases for this, this.gameObject and this.gameObject.transform, and they make each block about twice as long as it needs to be. The pattern repeats in the Update branches for `prins`, the "player passed me" jump, the four lane wraps, and both collision handlers.

What I need to keep is the one part that really matters: Transform.position returns a Vector3 by value, so a component can't be assigned in place. The read, modify, write-back sequence has to stay. My plan is to keep a single local for the position copy, read it from this.gameObject.transform.position, set the component, and write it back through this.gameObject.transform.position. I considered going further. I could cache the transform in a field, or merge the paired X and Z writes into one Vector3 assignment. Merging would change the order of writes to the transform, and caching would be a structural change beyond a readability cleanup, so I'll leave both alone and keep this strictly mechanical.

Ordering is the subtle point. In the blocks that set x and then z, the z copy is read after the x write has already gone through. The new z write therefore carries the updated x. The simplified form keeps that sequence, with two separate reads and two separate writes, so the final position is the same. In the jump-ahead case the new x is computed from the live transform's x plus 100 before anything is written, and the z is computed from the live z plus 100. That matches the current arithmetic. The collision handlers shift x by minus or plus 1 and then flip dreapta and stanga. Those flag updates stay exactly where they are.

The locals named positionX and positionZ are declared in sibling blocks throughout the method. That already compiles today, because each lives in its own brace scope, and it will keep compiling with the alias locals gone. Within each block I need to make sure every remaining reference now points at `this.gameObject` or `this.gameObject.transform`. No stray ownerX or transformZ can be left behind. The conditions around these blocks stay untouched: the `prins` check, the `x + 5 <` comparison against treaptaT, the `> 1991` thresholds, the lane flags, and the tag check against "cone". So do the literal lane coordinates and the -20 y offset.

Nothing outside this file needs to change. None of the removed names were fields or part of any public surface; they were all method locals.

For verification, a play-mode test should pin down the resulting positions. Placing a bus with lane1 set at an x above 1991 should land it at x 63.07641 and z 62.86953 with y unchanged. The same check should run for each of the other lanes with their constants. Setting `prins` should drop y to -20 and leave x and z alone. Putting the bus more than 5 units behind treaptaT should move both x and z forward by 100. A collision while dreapta is true should move x by -1 and swap the flags, and a collision while stanga is true should move x by +1 and swap them back. If all of these match what happens today, the cleanup is behaviour-preserving.